In the legend, picking Anchor from the vendor list and tapping it again while the list is still closing can lose the pick. The vendor should stay Anchor, both in the saved preference and in the legend's colour codes, however quickly the user taps.

The flow is: tap "Legend", tap "DMC" to open the vendor choices, then tap "Anchor". The list then closes, probably with an animation. During that close, its rows probably still take touches. A second tap on the same row may run the pick again, toggle it, or reopen the list. Any of these could leave "legendVendor" or the legend rows out of step with what the user chose. I still need to trace exactly which one happens. My fix is to make a list that has started closing ignore further taps, so one pick wins. A time-based debounce would depend on animation lengths and tap speed, so I prefer tying it to the list's own closing state.

The test, J32_VendorTappedTwiceWhileItsListClosesIsKept, opens mini.xsd. It sends both taps on "Anchor" inside one host.Run, so the second lands before the close can finish. It then asserts that the "legendVendor" preference is "ANC". It also asserts that the labelCode texts in the legendList rows are "403" and "9046", so both the stored setting and the visible legend are pinned.